When the report button is clicked with nothing selected in the report list, the department/sector reports screen throws a null reference error instead of telling the user that no valid report was selected. It should show the existing warning in both cases.

Today relatorioButton_Click casts selecaoRelatorioListBox.SelectedItem to RelatorioBase and reads ClasseRelatorio straight off it. The comment there admits this relies on a selection made in the constructor. If the selection is ever cleared, or the item is not a RelatorioBase, the `as` cast yields null and the property access throws. That happens before the existing `report == null` check, which already shows the "nenhum relatório válido foi selecionado" alert through MensagemAlerta.Exibe.

The smallest fix is a null-conditional access, so a missing selection collapses into the same null report and falls into the branch that is already there. I prefer that to a separate early-return check, which would duplicate the message. I also need to update the comment so it no longer claims dependence on the constructor. A test should clear the selection, click the button, and pin down that the warning appears and nothing throws.